When a range is rewound, a duty that starts on the evening of the last day and runs past midnight is ignored, so the range's To stays on that day instead of moving to the day the duty ends. The range should be extended so that such overnight duties are fully covered.

WtdRange.Rewind computes toUtc as the start of the To day, `to` at midnight, and then looks for a period that starts before and ends after that instant. The comment even says "the midnight that begins To". That is the wrong boundary. A duty crossing into To from the previous day already lies within the range, while a duty that starts on To and ends the next morning crosses the midnight that ends To and goes undetected. I move toUtc to `to.AddDays(1)` at midnight UTC and fix the comment to say it is the midnight ending To. The existing responsible-period logic then shifts To to that period's end date unchanged.

The existing case, a duty from the 13th 23:00 to the 15th 03:00 with To on the 14th, crosses both midnights, so it should still yield the 15th. The empty-list case should still leave To on the 14th. I'm adding an assertion in the test that a duty from the 14th 20:00 to the 15th 04:00 moves To to the 15th. A duty that ends exactly at the midnight ending To is excluded by the strict comparison.